A text field container that is removed from the stage and then added again stops upper-casing typed text, even with IsUppercase set. Menus that reuse a widget instead of building a new one lose the behaviour silently. A container should upper-case its input every time it is on the stage, not only the first time.

In the container, OnRemovedFromStage unhooks InputTextfield_TextChanged from the text field's TextChanged. It also detaches the AddedToStage and RemovedFromStage handlers themselves, and a comment says this is so the container is not set up a second time. The result is that after the first removal, a later AddChild never runs OnAddedToStage again. The TextChanged handler that does the upper-casing is never reattached. The fix is to stop the container unsubscribing itself and keep only the TextChanged unhook on removal. Add and remove then stay paired. A guard flag would keep the one-shot setup the comment describes, but that setup is exactly what breaks reuse. I still need to check that OnAddedToStage is safe to run more than once, so that TextChanged is not attached twice and text is not processed twice.

The test should pin down the add, remove, add sequence on a real root's LayerMenus. After that, it sets the text to "abc" and fires the field's TextChanged. TextChanged is a non-public field, so the test reaches it by reflection. Then it asserts the text reads "ABC".